The row-navigation and list calls (first, last, previous, next, and the paged "all" listing) build an exec statement that passes the current session ID to the search procedure as a bare, unquoted token. Whenever the session ID holds anything other than plain digits, the statement SQL Server receives is malformed and the lookup fails. The session ID should reach the procedure as a proper string literal, while a missing session should still arrive as a real NULL. This needs to work the same way in every model that builds these statements, so that browsing and paging records works for any logged-in session.

Each of the five static builders here (RowFirst, RowLast, RowPrevious, RowNext and ALL) concatenates an exec of SysDataSP..spSearch. It passes @UserID from GetSessionValue(Sessions.UserEntryID, "NULL") and @SessionID from GetSessionValue(Sessions.SessionID, "NULL"), both straight into the text. @Search goes through valNull, and the numeric id, page number and page size are formatted with the invariant culture. So @SessionID is written exactly like @UserID, as if it were a number.

That is the cause. The user entry ID is probably numeric, so emitting it bare is fine. A session identifier is probably an alphanumeric token, though, and emitted bare it becomes an unparseable token, or worse, gets read as an identifier, in the middle of the parameter list. The statement breaks before the procedure even runs. The fallback case already works: when there is no session, GetSessionValue returns the text "NULL", which reads correctly as the SQL keyword.

So the session value needs single quotes around it, but only when it is a real value. The "NULL" fallback must stay bare. I'll wrap the GetSessionValue call in MyCode.Utils.SingleQuotesExceptNull. Reusing valNull, the way @Search does, is the obvious alternative, but valNull is built around a search string. It probably does not treat the literal text "NULL" as the absent case and would likely turn it into the string 'NULL', which the procedure would see as a real session ID. Moving to parameterised commands would be the bigger fix. Every one of these methods returns a plain string that callers execute, though, so that would reach far beyond these builders. Quoting keeps each method's return type and shape as it is.

There are a few edge cases to watch. The comparison against "NULL" inside the helper has to match exactly what GetSessionValue returns as its default. I still need to check whether it is case-sensitive and how it treats an empty string. I also need to check whether the helper doubles any embedded single quote, so that an unusual session value still yields a well-formed literal. Quoting the value may also change how the procedure receives it. If @SessionID is declared as an integer type in spSearch or SysDataSP, a quoted value would be converted implicitly. The parameter declarations still need a look to confirm they are character types.

The same pattern is repeated across many model classes. Some call the shared procedure with @TableIDAndFlags and @UserEntryID, and some call their own procedure with @WhoDunnit and @ControlIndex. Several keep copies inside "#if REPEAT" blocks, with the working version built in a companion file. All of these, the conditional copies included, should get the same wrapping so the models don't drift apart. @UserID and @UserEntryID stay unquoted everywhere. Any other builder in the project that passes Sessions.SessionID the same way probably needs the same treatment, and a search for that identifier should find them.

A test should set a non-numeric session ID and check that each builder's output contains @SessionID followed by that value inside single quotes. It should also clear the session and check that the output contains a bare NULL, not a quoted one. A value containing an apostrophe would pin down the escaping behaviour, and a check that the rest of the statement is unchanged guards the other parameters.